A background task can pass stale or broken results to its handler. A task that sets no data of its own, such as executing a single query, hands on whatever the previous task left in TaskData. A task that faults throws again when its result is read, and the background task never finishes cleanly. A benchmark that stops before all its passes are done crashes while building its report. Each task should hand on only its own outcome, and an unfinished benchmark should still produce a report.

Three things need fixing here. First, the start method resets STaskType and clears SListTaskInfo but never clears TaskData. Any task type that does not assign it therefore inherits the previous value. Clearing TaskData at start means a task that sets nothing, or fails before setting anything, hands on null. Second, in the completion check the code casts STask to Task<string> or Task<object> and reads Result. After a fault, Result rethrows as AggregateException. That happens before STask is cleared and before OnFinishedTask runs, so the task stays stuck.

I could wrap the whole block in a try/catch. Checking IsCompletedSuccessfully is narrower and keeps the rest of the flow unchanged. For the string-returning types, a failure hands on the inner exception's message, so the caller still gets something to show. For CHECK_UPDATE, a failure hands on null, since an object result has no sensible error form. One edge case remains: a cancelled task has a null Exception, so that case relies on the null-conditional. I also still need to check that callers of the string types can tell an error message apart from real data.

Third, the benchmark report reads MS[0] through MS[3]. A stopped pass leaves fewer entries, and the indexing throws. Padding MS with NaN up to four entries lets the report print, and Math.Round passes NaN through. The test should run LOAD_PLANIF_CALENDAR first, assert that it produces non-null data, and then check that EXECUTE_SINGLE_QUERY returns null while still copying the rows.